The export options use control names that don't match what the controls do. The size-split checkbox and its size list read as a "verify" box and a "source" path combo, and the one-folder checkbox, the email and password labels and the per-file checkbox are misnamed too. Rename them to match their purpose without changing behavior, so the code is easier to follow.

In `OnSplitSizeChanged`, `splitSizeIndex` comes from `SourceComboBox.SelectedIndex`. `OnSplitBySizeChanged` turns `SourceComboBox` on or off from `verifyCheckBox.Checked`, and its comment talks about a "path combo" and a "test box". The code works, but these controls are really the split-by-size checkbox and the split-size list. The same kind of mismatch affects `runCheckBox` (write everything into one folder), `UseSourceCheckBox` (one output file per source), and `folderLabel` and `fileLabel` (shown next to the email and password inputs). Fixing only the comments would leave every other use misleading, so I'm renaming the fields to `splitBySizeCheckBox`, `splitSizeComboBox`, `oneFolderCheckBox`, `filePerSourceCheckBox`, `emailLabel` and `passwordLabel`, and rewording the comment to match.

Nothing in the logic changes. The enable/disable branches and the stored index stay the same. The rename has to reach every partial file that touches these fields: the field declarations, the option-toggling code, the PST writer, the EML folder choice and the combo's initial index of 0. The designer setup probably needs updating as well, including each control's `Name`. The tests look controls up by name string through `h.Get`, so they must use the new names. The existing split-by-size and per-source export tests should still pass with only their control name strings updated, which shows the behavior is the same.